When the second ship factory countdown reaches zero, the build-finish request is resent every tick until the server replies. Each tick also registers another listener for the build-finish reply. When the reply finally arrives, the finish handling can run several times and leave stray listeners behind. Only one reply listener should exist at a time while a finish is pending, so that a completed build is processed exactly once.

In the zero-time branch of the timer, the code calls Messenger.AddListener for PACKET_WARSHIP_TWO_BUILD_FINISH_REP on every tick, then sends a WarShipBuildFinishReq. The comment says this repeat sending is intended, and I want to keep it so a lost request is retried. OnShipBuildFinish calls RemoveListener once. With several ticks elapsing before the reply arrives, the messenger probably holds several registrations of the same delegate, depending on how it treats duplicates. That means OnShipBuildFinish can fire more than once for one reply, and registrations can outlive it. I could move the AddListener into Init, but then the listener would stay registered for the whole session and would also catch replies meant for other flows. Instead I'll keep a static bool, waitingFinishRep. I set it when I register and only register when it's clear. Inside OnShipBuildFinish I clear it right after RemoveListener. I clear it whatever isSuccess says, so a failed reply lets the next tick register again and retry. Init also resets the flag together with timeID, so a re-init doesn't inherit a stale pending state.

A test should run several zero-time ticks before a reply and check that exactly one listener is registered and that the handler runs once per reply. It should also check that after a failed reply the next tick registers the listener again.